The sensor test screen misbehaves when a test is stopped and started again, or when graph updates come in from a background thread. The two sensor graph series sometimes overwrite each other, so one curve's latest data disappears. A second test run may not start its background worker, or may end at once. A failed measurement is still reported as successful. Starting, stopping and restarting the sensor test should work every time, both graph series should keep their own latest data, and the reported measurement result should be the real outcome.

Each of the two graph update methods builds a new collection, lvec, with its own slot changed. Slot 1 is set in the first method and slot 0 in the second. When called off the UI thread, each sends that whole collection to the dispatcher with BeginInvoke. lvec is probably a copy of SensorGraphData taken on the calling thread. If both updates are queued before either runs, the later one writes back a stale copy of the other slot and undoes the earlier update. I want the queued work to read SensorGraphData when it actually runs on the UI thread, copy it, replace only its own slot from lvec, and then call SetGraphData. That way the two updates no longer clash. A lambda in an Action lets me do this without adding a new delegate type. The same-thread path can stay as it is.

StartSensorTest only creates a worker when m_BgWorker is null. If a worker finished by itself without going through the stop path, the field stays set and a new run never starts. I'll also create a new worker when the old one is not IsBusy. In the stop path, m_BgWorkerTimeoutEvent is Set to wake the worker but never Reset. The next worker would see it already signalled and would probably stop right away, so I reset it after the termination wait.

The completion handler's else branch always calls MeasurementReady(true). It should pass (bool)e.Result instead. I need to check that DoWork always sets e.Result to a bool on the non-error path, or the cast will throw. Tests should cover two interleaved off-thread updates keeping both slots, stop then start running a second full test, and a failed measurement reporting false.